The two routines that pack binary data into 7-bit Code 128-safe bytes and unpack it again are hard to follow. Their locals have opaque names such as num, num3, b, b2 and array, so a reader has to trace every line to see which value is the partial-group length, which is the output position, and which byte collects the high bits. I want these names to say what they hold, so the packing scheme can be checked and maintained with confidence. The encoded and decoded bytes must stay exactly the same, because other code relies on this format.

ConvertToCode128 takes input in groups of seven bytes. Each byte goes out with its top bit cleared. The top bits are shifted one by one into an accumulator, and after the seventh byte of a group that accumulator becomes the eighth output byte. A partial final group gets one extra byte for its high bits, shifted left by 8 - num - 1 so the first byte's bit lands in bit 6. ConvertFromCode128 reverses this. It keeps up to seven low-bit bytes in a scratch array. When it reaches the high-bit byte it shifts that byte left and ORs bit 7 back into each stored byte. A trailing partial group is handled after the loop, using the last byte read. The logic is sound, but the names hide it.

So the need is only readability. I rename num to tailLength in both methods, because it is the size of the incomplete final group: the input length modulo 7 when encoding, the encoded length modulo 8 when decoding. num3 becomes outIndex, since in both methods it is the write position in the output array. In the encoder, b becomes highBits and b2 becomes inputByte. In the decoder, array becomes lowBits, since it holds the seven stripped bytes waiting for their top bits.

I keep num2 and the decoder's b as they are. In the decoder, b holds whichever byte was just read, and then, once shifted, serves as the source of the high bits. One name would fit only one of those roles, and forcing one risks misleading the reader more than the short name does. num2 is only used to size the output array right away. Renaming them would be fine but is not needed to make the scheme readable. I also keep the existing comments, which already explain the ++outIndex step past the high-bit slot and the partial-group shift.

No operators, constants or conditions change. The size formulas stay the same. So does the shift by 8 - tailLength - 1, and so does the tailLength - 1 bound on the trailing decode loop. The odd cases therefore behave as before. When the encoded length is an exact multiple of 8, tailLength is 0, so the size formula adds nothing and the trailing loop's bound is negative, so it does not run. An encoded length of 1 modulo 8 adds no output bytes and runs no trailing iterations. Empty input yields an empty array in both directions. The parameter names BinaryData and Code128Data stay as they are, so callers using named arguments are unaffected. Since nothing outside these locals changes, no other code needs to change.

A test should pin the behaviour to what it is now. It should encode inputs of lengths 0 through at least 15, covering exact groups and every tail size. It should use bytes with and without bit 7 set, compare the output byte for byte with known expected arrays, and check that decoding each result gives back the original input.